Several scripts use local variable names that describe the wrong thing. In the scene navigator's alpha fade, the list of mesh renderers under the navigator button is called "children of reticle", but no reticle is involved. Rename these locals so they say what they hold, without changing behavior.

SetAlpha in VRSceneNavigator collects every MeshRenderer under navigatorButton, including inactive children. It then sets "_Alpha" on each renderer's material when the material is not null. The local holding that array is named childrenOfReticle. The name was probably carried over from reticle code, and it misleads anyone reading the fade logic. I'm renaming it to childRenderers. That is a pure rename. The GetComponentsInChildren call, the null check and the SetFloat call stay exactly as they are, so behavior does not change.

The same misnamed loop appears in VRSceneNavigationItem, so I'm renaming it there too to keep the two consistent. While I'm at it, rendererC in CollectibleTrackerOceans becomes renderers. In RotationalOrbitter, dirFromOrbitorToCamera actually computes orbiter position minus camera position, so it becomes dirFromCameraToOrbitor. Since nothing functional changes, a compile plus a quick check that the fades still work is enough. No new test needs to pin anything down.